When the exam screen closes a question's Word file, the trainee's open documents should be closed without any save prompt. Right now the window's close guard does not reliably let these programmatic closes through. Closing must succeed silently so the exam can move to the next question.

clsWordWindow already guards against closing through a _Closing handler that checks _CanClose. This lets the program stop a trainee from closing Word during a question. It has no CloseFile override of its own, and probably no Word-specific _AddClosingHandler hooked to DocumentBeforeClose. Without both, either the guard never runs or the exam's own close gets blocked.

I'll override CloseFile. It walks _Word.Documents from Count down to 1, because closing shifts the indices. Before each document it sets _CanClose to True, since _Closing probably resets the flag per event. Each document closes with wdDoNotSaveChanges. A Finally block puts _CanClose back to False, and an exception returns False so the caller knows the close failed. _AddClosingHandler attaches _Closing to DocumentBeforeClose.

Tests should check four things: several documents all close, no save dialog appears, the flag ends up False afterwards, and a user close is still blocked.